Three interactions in the facility and improve screens have no regression tests, and one of them is broken. When the player is placing a facility and drags starting on it, the drag should carry the facility, not scroll the map. A facility whose remaining count is zero should not be placed again. A held, unplaced facility such as the toilet should be accepted by the improve machine. After leaving that screen with soft key 2, the money readout at the top of the park view should come back. Today it stays hidden, so the player cannot see their gold.

The improve flow hides the money display while its form is open. The branch that closes the form on soft key 2 resets the make type and sets GameForm.tabChipSelect_ back to 0. It also clears makeUseObject_ and then calls Pop(). It never sets GameForm.showMoney_ back on. So after the player backs out, the park screen draws without the gold amount. I want to restore the flag in that branch, next to the other state it already resets. Making the park redraw force the flag on every time would be wrong, because other windows probably hide the money on purpose. The form that hid the money should put it back when it closes.

The bug only shows up through screen output, so I am writing a test that drives the real game. It builds the park and lets time pass. This needs care, because at night the menu hides and a window may be open. The test loops, sending select while "SubForm id 8" is on screen and waiting otherwise, until the menu value appears. It then opens 行動 → 改良 and checks for "SubForm id 8 type 23" and the prompt "強化する物を". It taps the toilet twice and checks that both the prompt and "ﾄｲﾚ" are gone. Finally it presses soft2 and matches "234,8" followed by digits and "Ｇ".

While I am in this area I also want to pin down two placement behaviours. I am not changing them here. The first is a drag that starts on the bench being placed. It should move the bench off the grounds, so confirming gives "敷地外には設置できません" and the count stays at "ﾍﾞﾝﾁ × 1". The second is placing a bench at "ﾍﾞﾝﾁ × 0". The test checks that "value 1835009" does not appear, which is probably the placed-object marker. It then leaves and reopens a view to check that the entry at 150,82 shows "×1". The last two tests back out with soft2 so the shared game run stays in a known state.